Clicking a second stage button while the fade-out is still running changes the remembered stage number. The scene that loads is still the first choice, so the number no longer matches the stage actually played. The stored stage number should follow only the transition that really happens.

Today StageButtonPush stores i in _StageNum before anything else. The lock-sprite check and the call to fadeOutReplacescene follow after that. FadeScript ignores a scene request once _replaceSceneFlag is false, and that is the case during a fade already in progress. So a click on StageButton3 followed by StageButton2 loads Stage3 but leaves _StageNum at 2. The fix is to read _replaceSceneFlag, which has to become public, and set _StageNum = i only when the flag says the call will go through. The lock check should use _stageButton[i] directly instead of going through _StageNum.

ClearButtonScript's nextStageButtonPush has the same flaw: a double click adds to the counter twice. It needs the same guard. Tests should click twice during a fade, then assert that the scene loaded and that _StageNum is 3 in the stage-select case and 2 in the next-stage case.